In the test browser panel, the ten link labels (link1 to link10) draw their text centred inside their boxes. Links of different lengths therefore start at different horizontal positions, so the list looks ragged and is harder to scan, especially when several names start alike. The links should be left-aligned and still vertically centred, so every entry begins at the same left edge. Nothing else should change: tab order, the "Empty" placeholder, click handling and resize behaviour stay as they are. Only the visual alignment of these labels is in scope.

The designer code for this browser view builds ten LinkLabel controls, link1 through link10, one after another. Each gets a TabIndex that matches its number, TabStop set to true, the placeholder text "Empty", and a TextAlign of ContentAlignment.MiddleCenter. All ten share the same two handlers, OnLinkClicked for LinkClicked and OnLinkResize for Resize. Because of the centred alignment, each link's text floats in the middle of its own bounds. In a vertical list of links with different lengths, that gives a jagged left edge and makes the list awkward to read.

The cause is only that one property value. Text position inside a label is set by TextAlign. Switching to ContentAlignment.MiddleLeft keeps the vertical centring, so the text still sits at mid-height next to whatever shares its row, and every entry starts at the left edge of its box. Since all ten labels are laid out the same way, this gives them a common starting column.

I'll change the value in the designer initialisation for each of the ten labels rather than set it in code after InitializeComponent. These are ordinary designer-owned properties. Keeping them in the designer means the forms designer shows the real result and won't silently reset it. A loop in the constructor that overrides alignment on all links would be shorter, but it would split one visual property between two places and confuse the next person who opens the designer. The same reasoning rules out a shared style helper here: ten identical one-word edits are easy to review, and they match how the rest of the initialisation is written.

The main thing to check is OnLinkResize. I don't know yet what it does on a resize. If it measures the text, shrinks the label to fit, or repositions it assuming centred text, left alignment could interact with it. For example, it might recompute a position that only looked right when the text was centred. I need to read that handler before deciding this edit is enough. A label that auto-sizes to its text would look almost the same either way, so the change matters most when the label's box is wider than its text. I should also consider long test names that overflow the box. With centring they get clipped on both sides, and with left alignment they get clipped only on the right. That is probably better, since the start of the name stays readable. If any of these labels uses RightToLeft, MiddleLeft is mirrored. That's acceptable, but worth remembering.

Nothing else in this file needs to change. TabIndex, TabStop, the "Empty" text and both event wirings stay exactly as they are, so keyboard navigation and click dispatch through OnLinkClicked are untouched. The other edits going in alongside this one, such as the import skin width, the read-only object data control, the mouse-up wiring for channel checkboxes, node reordering, and persisting the file naming format, are separate fixes. They don't depend on this alignment.

The test should confirm that after the form initialises, all ten links report ContentAlignment.MiddleLeft. A loop over link1 to link10 asserting TextAlign would also catch a label that gets missed or reset by the designer later. Beyond that, a manual check in the running browser should fill the links with names of different lengths, resize the panel so OnLinkResize runs, and confirm the text stays flush left and still opens the right item when clicked.